Creating the Windows service through SC fails because of how the binPath and DisplayName options are written in the command line. SC needs a space after each "option=" before its value. The install step should register the service with the intended executable path, arguments and display name.

The code builds createServiceArguments for an SC create call. It writes binPath="..." and DisplayName="..." with no space after the equals sign. SC's parser takes "binPath=" as the option name and the next token as its value, so it needs a space there. Without it, the create call is rejected or the values are misread. The dependency string for serviceDefinition.ServiceDependencyName already uses "depend= " with the space, which shows the convention the rest of the string should follow.

The fix is just adding a space after "binPath=" and after "DisplayName=". I keep the quoting around the path and the display name so that paths and names with spaces still form one token. I leave serviceDefinition.Options as it is, since its contents come from the definition. It probably needs a look to confirm it follows the same "option= value" form. A test should check that the built argument string contains "binPath= \"" and "DisplayName= \"" followed by the expected values.